The FTP account setup still hard-codes most connection details inline: the JP and COM root paths, the FTP URLs, the JP login names, the COM host, the text encodings and the SSL protocol choices. Only the passwords come from the shared account settings. Any change of host, path, user or protocol means editing this routine in several places, and the four JP entries can drift apart. I want every per-site value the routine uses to come from the central account settings, as the passwords already do. Two small cleanups in the upload and download helpers should also be done.

Today the account-building routine fills an array of accountInfoArrayElements. For the JP site it builds four entries: two reach the server by a literal IP address and two by the JP domain name, and the two login identities are crossed with those two ways in. For the COM site it builds a single entry. Each entry's passw already comes from accountInfo (userPasswJP, ownerPasswJP, ownerPasswCOM). Everything else is written inline as a string or enum literal: the public_html root, the full FTP root, the public FTP URL, the account names, System.Text.Encoding.UTF8, and SslProtocols.Ssl3 for JP or SslProtocols.Tls12 for COM.

The problem is duplication and scattering. The JP root paths and URL each appear four times. The JP user and owner names each appear twice. Changing a protocol or a path means touching several lines, and missing one gives entries that disagree with each other. accountInfo is already the place these credentials live, so the rest of the per-site settings belong there too. I want to read publicHtmlRootPathJP/COM, fullFtpRootPathJP/COM, publicFtpRootPathJP/COM, userAcctJP, ownerAcctJP, quaviviaJP, quaviviaCOM, encodingJP/COM and sslJP/COM from it. I could pull the repeated JP values into local variables inside the routine, which would remove the duplication. But the values would still live in code away from the passwords they go with, so I would rather read straight from accountInfo.

These members have to exist on accountInfo with the right types: strings for the paths, names and hosts, an Encoding for the encodings, and SslProtocols for the ssl fields. I need to check that they are already defined and that their values match the current literals. That way the behaviour stays the same: UTF8 for both sites, Ssl3 for JP, Tls12 for COM, empty root paths for COM, and the same JP paths. The entries built on the IP address keep their literal domain, and the COM acct also stays as its literal for now. I'll note those as places that may deserve a later look rather than folding them in here. The later block that reads QUAVIVIA_FTP_HOST and QUAVIVIA_FTP_PORT to point every account at one server runs after the array is filled, so it should behave as before.

In the upload path, the status variable starts as FtpStatus result = 0. That relies on the enum's numeric layout. 0 is probably Failed, but spelling it FtpStatus.Failed makes the intended default plain: if the try block throws before assigning, the caller sees a failure. I need to confirm that 0 really maps to Failed, so that the named value does not quietly change what callers get back.

In downloadToTemp, remotePath is assigned to itself twice in one statement. It is harmless but confusing, so I reduce it to a single assignment of normalizeRemotePath(remotePath). The space-to-underscore replacement and the temp-file naming that follow stay as they are.

A test should build the accounts for each site and check the results. For JP there should be four entries and for COM one. Each field should equal the matching accountInfo member, and the IP-based domains and the COM acct should keep their current values. A further check should confirm that the host override from QUAVIVIA_FTP_HOST still replaces the domain on every entry. For the helpers, an upload that throws should report FtpStatus.Failed, and downloadToTemp should still normalise the path and swap spaces for underscores when asked.